On Mono, a page hosting the Map control can no longer validate its own view state once the map has saved its settings. Postbacks then fail with "Unable to validate data", and the map loses its extent, tool and other settings between requests. The map's saved settings should still be signed, encrypted and restored on the next request, without breaking the page's view state.

Right now the map's view-state save routine writes its settings with a BinaryWriter and Base64-encodes the bytes. It then passes that string through new LosFormatter(true, UniqueID).Serialize. The load routine reverses this with LosFormatter.Deserialize and a second Convert.FromBase64String. On Mono, constructing LosFormatter(true, key) overwrites the machine key. After that, the page's own view state fails validation. That probably explains the throwaway postback the tests needed to get past "Unable to validate data". Keeping LosFormatter but tuning its arguments doesn't help, because the side effect comes from that constructor.

I'll protect the raw bytes with MachineKey.Protect, using the purposes "AspMap.Web.Map" and UniqueID so one control's blob cannot be replayed into another. The result gets Base64-encoded. On load, Convert.FromBase64String followed by MachineKey.Unprotect gives the bytes straight to the BinaryReader, so the double Base64 step goes away. A tampered or malformed value throws inside the existing try, as before. Tests should cover a postback that restores extent and tool with no warm-up request. The workaround in the other fixture can then go.